A guest who orders food and drink for a show on the checkout web page sees the confirmation once and then loses it. When they come back to their upcoming tickets, the food order is not listed, so they cannot reopen it or show its barcode at the counter. Signed-in customers can pull their orders from their account, but a guest's phone is the only place that can remember the order. A guest's food order should be kept on the phone and listed with the upcoming tickets. Opening it should show the order confirmation, and from there its barcode page with the items ordered.

Today, BuyConcessionsConfirmationViewModel receives the ConcessionConfirmation from the server and sets Title ("Refund Confirmation" or "Your Order"), ConfirmationViewModel and TheaterViewModel. It never records the confirmation anywhere on the device. The account's local confirmations store already has a Concessions collection, and ticket confirmations are probably written there in a similar way. A guest has no account history to fall back on. So once the confirmation page is left, nothing lets the upcoming tickets list find the food order again.

I will give the account singleton a SaveConcessionsConfirmationLocally method. It returns early on a null confirmation. Under the _sync lock it loads the local confirmations, drops any entry with the same Confirmation number, adds the new one, and writes the file under DataDir and ConfirmationsFilename. If the write fails, the exception goes to MobileApp.Instance?.LogException and is not rethrown, so a storage problem never blocks the confirmation screen. Replacing by confirmation number matters because the confirmation page loads again each time the guest reopens the order from the list, and without it every visit would add a duplicate. I will make the call from the confirmation view model right after the response is mapped. That is the single point both guests and signed-in customers pass through after paying, so there is no need to hook the web landing page separately. One thing I still need to check is refund confirmations. They come through the same path, so a refund would replace the stored order that has the same number, and I should confirm how the upcoming list treats that.

In the purchase tests, the "navigate home, then open Transactions with DisplayFilter.UpcomingTickets" sequence is now needed three times. I will move it into an OpenUpcomingTickets helper and have the existing ticket test use it too.

The new test covers the full guest path. A guest buys a ticket, opens the order from the upcoming list with food: true, and posts a concessions purchase of 1 Large Popcorn and 2 Nachos (c201=1, c203=2, fulfillment=3). The test browses to the landing page, waits for "Your food and drink order is confirmed", and reads the cnum from the landing URL. It then reopens the upcoming list, taps that order, checks that the confirmation text appears again, and taps through to TicketBarcodeScanPage. There it asserts that the page shows "1 Large Popcorn, 2 Nachos".